The home screen gives no analytics signal when someone opens Settings or About, so we cannot tell how often those screens are reached from home. The home screen also has to be the app's launch screen. After a successful purchase, the title on the home screen should switch to show the premium version name straight away, not keep the old title.

In HomeScreenActivity, SettingsButton_Click and AboutButton_Click only build an Intent and start the target activity, and nothing is reported. Other screens are starting to send click events through DCAnalytics.SendClickEvent with a CommonPageData.EventType value, so I'll do the same here. Settings gets SettingsScanClicked and About gets AboutScanClicked, sent before StartActivity. Both calls need the TelveZa.Factory namespace. The activity attribute is currently a bare [Activity], and I'll mark it MainLauncher = true so it is the entry point. Whatever other activity currently holds that flag probably needs a look, because two launcher entries would be confusing.

ShowPurchaseSuccessDialog currently just shows the "got it" dialog, so AppTitleTextView keeps the old title until the screen is rebuilt. I'll set it to Constants.PRIMEVERSION at the top of that method, before the dialog is built. Tests should check that each button fires exactly one event of the right type before navigating, and that the title text is the prime value once the success dialog is shown.